Every menu button can currently name its own prefab through InitializeButton, which falls back to the menu's buttonPrefab when left empty. That per-button override is not wanted. All buttons of a menu should be built from the single buttonPrefab so that every button in the menu looks and behaves the same.

Right now InitializeButton has a buttonPrefab field of its own. When the menu builds a level, the loop over buttons instantiates buttons[i].buttonPrefab if it is set and the menu's buttonPrefab if it is not. The class summary says the same thing, that each button is a copy of its prefab or of buttonPrefab. I want one source of truth. I'll drop the field from InitializeButton, have the loop always instantiate buttonPrefab, and trim the summary to match. Keeping the field and just ignoring it would leave a dead, misleading slot in the inspector. Removing it makes the rule explicit.

Naming, parenting and positioning of each new GameObject stay as they are. There are several knock-on effects. Any scene or prefab that serialized per-button prefabs will silently lose those values. Any caller that builds InitializeButton data in code and sets buttonPrefab will stop compiling, so callers such as the screenplay's setMenu handling and InputScript probably need a look. A test should check that every button on each level, including further levels, is a copy of the menu's buttonPrefab and keeps its caption as its name.